The sign-in extension can no longer get the mobile service connection for the crew members layer's cache. The project's old lookup by mobile cache has been replaced, so the code breaks. Sign-in needs that connection to talk to the service, and it must work with the current project API.

In the SignIn extension, the mobile service connection comes from the crew members layer's MobileCache. The code passes that cache to MobileApplication.Current.Project.FindMobileCacheInfo and reads MobileServiceConnection off the result. The project now exposes FindMobileCacheMapLayerInfo instead. Its return value has to be treated as a MobileCacheMapLayerInfo before the connection can be read. The new DownloadIdentitiesPage uses the same pattern with an "as" cast and a null check. So I switch to that lookup and cast to MobileCacheMapLayerInfo. The file also needs using directives for FeatureCaching and FeatureCaching.Synchronization.

I use a direct cast, not "as", to keep the old behaviour of assuming the lookup succeeds. The catch is that a missing or differently typed layer info now throws an InvalidCastException or a NullReferenceException, and the caller probably should still be checked for that. A test should open a sample project whose crew members layer is backed by a mobile cache. It should then confirm that the sign-in code picks up that cache's non-null MobileServiceConnection.